The installer launch code in MainWindow is hard to read because its local variables carry meaningless names like `array`, `text` and `text2`. The can3D update path also turns the process exit code into a string and compares it to "0". Anyone changing how the prerequisites or the update are started has to reverse-engineer what each variable holds. This is a readability cleanup with no change in behaviour: the same programs run with the same arguments and the same waits, and the same success and error messages appear.

Right now the uninstall helper splits the uninstall string on '/' into `array`. It uses the first element as the file name, then prefixes the second element with "/" and replaces "/I" with "/X". In startcan3dVoraussetzungenInstall, `text` holds the path to "Setup Files\can3DVoraussetzungen.exe". `text2` starts as a format template, is overwritten with the formatted cmd argument string, and is then assigned to Arguments. The can3D update method stores GetExecutingDirectory() in `executingDirectory` just to combine one path. After WaitForExit it converts ExitCode to a string `text` and tests `text == "0"`. Apart from `executingDirectory`, none of these names say what the value is, and `text2` being reassigned makes the flow harder to follow than it needs to be.

The plan is to rename `array` to `parts` and `text` to `installerPath`. The format string goes straight into string.Format at the Arguments assignment, so there is no reused temporary. GetExecutingDirectory() is called inline in Path.Combine. The exit code is compared as an integer with `process.ExitCode == 0`. I could also restructure more, for example by pulling the cmd template into a constant or sharing process-launch code across the installers. That would go beyond a local readability pass, so I am keeping each method's shape as it is.

Each edit needs to preserve behaviour exactly. The format string must be copied character for character, with its escaped quotes, the `start /b /wait ""` part, the /S /v/qb switches and both ping pauses. Otherwise the cmd invocation changes. The integer comparison matches the string one for every value: Int32.ToString() gives "0" only for zero, and negative codes never produce "0". The uninstall split keeps its current assumptions. Inputs that have no slash, or more than one, behave exactly as before, because indexing and the Replace call stay the same. The UI-thread blocking and the SetHitTestVisible toggles around each launch also stay where they are.

The changes are local variable renames and inlining within these methods, so no other code should need to change. It is probably still worth a quick search to confirm nothing else relies on these locals, for example through a lambda capture. For tests, the points to fix in place are the Arguments string built for the prerequisites installer, given a known installer path. Also the FileName and Arguments derived from a sample "msiexec.exe /I{…}" uninstall string, and the success message showing only for exit code 0.